The report page classes have drifted apart and do not fit one shared contract. Each page uses its own names for the same things: header text, the body-drawing hook, the culture used for formatting, and resource lookup. The balance page also calls a per-leg summary block that it never defines. I want every page to follow the same base-page contract and to state its fixed position in the printed report. The single-leg balance page should show, beside each leg's chart, a small table with the leg's sideways and forward shares and its sway envelope. This keeps the report set building and consistent.

Today the balance page follows its own naming. It overrides `DrawContents`, gets localized strings through `UseDefault(...)`, and passes `this.ReportFormat` to every renderer it builds: `ExerciseLabelRenderer`, `OverlayRenderer2`, `WatermarkPage` and `PostureChartDrawable`. It reads profile samples through `GetItems()`. The sibling pages each do the same job with different names. The side-bend page uses `RenderPage`, `GetResourceString` and `cultureInfo`. The front-view page uses `DrawCore`, `mqu` and `mqt`. The bilateral page uses `RenderContent`, has `HeaderText()` as a method rather than a property, and reads its profile with `GetPoints()` and `Project<double>`. These pages cannot all be overriding one base `ReportPage`. I'm settling on one vocabulary: a `HeaderText` property, a `DrawBody(XGraphics, DrawContext)` override, `Localize(...)` for resources, `Culture` for formatting, and `GetValues()`/`Map` on the profile series. Whether anything outside these pages still uses the old names needs a look.

I could keep the odd names as thin wrappers on the base class and leave the pages alone. That would keep five spellings of one idea alive and hide which one is real. Renaming the call sites is mechanical and reviewable, so I'd rather do that. The same goes for `ReportFormat`. Every renderer here takes a culture, and the field name should say so.

The second gap is `DrawLegHeader`. The balance page calls it for both legs with a title, `CalculateWeightShare()`, `CalculateForwardShare()` and `GetTotalValue()`, but it has no body here. The side-bend page's `DrawStats` and the bilateral page's `DrawCommonContent` are in the same state. I could lay the text out with `DrawAlignedText` calls at hand-tuned offsets. The bilateral page's summary is being built with the `Gallabex.Reports.Drawing.Table` builder, though, so I'll use that builder here too to keep the look uniform. The table has two columns of widths 40 and 20 and four rows of `SmallTextSize`. The title spans both columns on a `PrimaryColor` background in `InverseBoldStyle`. Below it come three label rows: `Sideways`, `Forward` and `SwayEnvelope`, left-aligned. Their values are centred in the second column. The vertical rule between the columns runs only through rows 1 to 3, so it doesn't cut through the title. The outer rules cover rows 0 to 3.

For formatting, the two shares are rounded with `System.Math.Round` and cast to int. The default rounding is to even, so an exact half such as 12.5 shows as 12, not 13. The envelope is multiplied by 10000, which fits the doc's claim of square centimetres if the source value is in square metres; I should confirm that unit. It is printed with `"0.0"` in `Culture`, so the decimal separator follows the report's culture. The anchors stay as they are: the tables sit at x 188, y 94 and 149, which is 16 above the charts at 110 and 165, as the summary comment says. When an analyzer is missing, the not-estimated header is drawn instead and no table appears.

Alongside the renames, each page gets a public `PageNumber` constant: 5 here, 4 for the bilateral page, 6 for side bend and 2 for front view. Code that assembles or orders pages probably uses these, and that wiring still needs checking in the files I'm not touching here.

A test should render the balance page with a culture that uses a comma decimal separator. With both legs present it should check for the title, the three labels, the rounded integer shares (including a .5 case) and an envelope value such as 0.00123 shown as "12,3". With one analyzer missing, that side should show only the not-estimated text. Shared-scale behaviour is worth pinning too. `arrowOffset` is the larger of the two legs' magnitudes, and the left leg's X is negated before it is measured.